In the Game2 hammer-throw phase, the hidden achievements check the selected character with the slot game's SlotBase.CharaType enum, whose names don't match this game's roster. The Senpai "OkSenpai" unlock is keyed to MADOKA, and the Yachiyo check leans on another game's enum. The checks should compare against this game's own character numbering so the correct character earns each unlock. An unused local should also go.

Right now the spin phase sets owner.OkSenpai when timePass reaches 2.0f and SelectCharacterIndex equals SlotBase.CharaType.MADOKA. The Yachiyo bonus fires on full power with a throwAngle between 0.49f and 0.51f, and it also compares against SlotBase.CharaType. That enum belongs to the slot game, and its ordinals probably don't line up with the Game2 character list, where Senpai is the last entry after Kyoko. So the Senpai condition and the Madoka-cannon check most likely go to the wrong character. I'll switch both comparisons to CharaNo.SENPAI and CharaNo.YACHIYO. Using CharaNo keeps every game-side character test on one enum, which is better than hardcoding numbers like the 10 in Game2Phase_Throw. In the same pass I'll drop the unused state variable that holds ChangeEffect's return value and just call ChangeEffect.

The related sites in other phases need the same update: the isMadoCanon checks, the character-unlock checks and Game2's effect switch. I should also confirm CharaNo's ordinals match SaveData's SelectCharacterIndex. A test should select Senpai and hold the spin past 2 seconds, then check that OkSenpai is set. It should also check that Madoka no longer triggers it, and that Yachiyo still earns OkYachiyo with a perfect throw.